In PlayerController, the local named weaponCount does not hold a count. It holds the angle in radians between neighbouring weapons on the orbit around the player. The misleading name makes the placement math harder to follow. It should be renamed to say what it holds, with placement behaviour staying exactly as it is.

Today the code divides 6.283f, which is roughly 2π, by weapons.Count. The loop then multiplies that value by the index i, adds weaponOffset, and feeds the result into Mathf.Cos and Mathf.Sin, scaled by spinRadius, with a fixed 0.4f height. The result is written to each weapon's localPosition. The value is really the angular step between weapons, so weaponCount reads as if it were weapons.Count itself, which is confusing. I'm renaming it weaponAngle. It stays a local in one method, so nothing else references it. A comment alone would leave the misleading name in the expression itself.

This is a pure rename, so the arithmetic, the constant, and the zero-weapon division case are all untouched. Any existing behaviour, including whatever the code does when weapons is empty, stays as it is. A test, if one exists, should only confirm that positions for a given count and offset are identical before and after. Similar renames of vague locals and parameters go along with this one.